A vehicle put in patrol mode from the fleet interface, then given a move order on the sea, does not go anywhere. The AI only steers itself in its automatic combat mode. Every old name for a movement mode also counts as a separate mode, so code that checks one spelling misses the others. Each name should mean one of four modes: off, automatic combat, patrol along the vehicle's own route, or fleet move. In patrol or fleet move, the vehicle should steer for its current order.

Today MovementType gives each of its names its own implicit value, so Patrol, heavyPatrol, Travel, Fleet, FleetMove and fleetMove are all unrelated to one another. ChoosesItsOwnWay in AiMaster has to list six spellings to recognise automatic combat. Nothing at all recognises patrol or fleet move, so a vehicle in those modes is never steered. Rather than repeat long lists of spellings in every check, I want the enum itself to fold the names onto four real modes: Off = 1, PlayerOrder = 6, AI = 10 and Travel = 17, with every other name aliased to one of these. ChoosesItsOwnWay then becomes a single comparison with AI. AiMaster gets a branch for Travel and PlayerOrder that steers the selected manoeuvre toward the current order's point and counts the order done within a fixed ground distance.

Aliasing has side effects I need to check. None no longer has the value 0, so a zero-initialised or defaulted MovementType now names no member, and anything relying on that needs a look. Any switch with case labels for two aliases of the same mode will stop compiling. ToString on an aliased value gives back only one of its names. Stored or serialised numbers probably change meaning, so loading code needs checking. The fleet UI test should pin the whole path: the patrol mode button, then an order ahead of the gunboat, and then the gunboat getting closer to that point.